The search form's hit preview in the shell no longer fits the shared helpers it relies on. Localized property names, the colon helper and the preview-control observation have been reworked elsewhere. Calls that used to rely on defaults or on the old location of the colon helper now need to be explicit. The preview should build again. It should keep showing the same bold property labels, the same quotation labels, the full-text buttons, the picture box and the read-only text editor, and it should keep tracking each of these controls as before.

Today the preview builder lays out each property hit in the preview panel. First comes a bold label whose text comes from propertyHits[i].Property.GetNameLocalized(...) followed by AppendColon(). Depending on what was hit, that is the knowledge item, the reference, or a quotation. The quotation label is built as the singular "Quotation" string, the one-based index in QuotationsFiltered, a dash, the property name, and then the colon. After that come the picture box for an image, the two full-text buttons, and the read-only text editor with link detection. Every one of these controls passes through ObservePreviewControl(control), is scaled with Control2.AutoScaleSize, and is added both to previewPanel.Controls and to previewControls.

The need comes from the helpers, not from this form. GetNameLocalized and ObservePreviewControl each probably take an extra boolean now that the caller must supply. The other files being touched point the same way: optional or named arguments are being replaced by explicit positional ones, as with SetContextMenuUltra(editor, null) and ShowKnowledgeItems(items, false). AppendColon is reached through ZenlaNia.Resources.ResourceHelper there, which suggests the extension now lives in that namespace. So this file needs the ZenlaNia.Resources import, or the AppendColon() calls stop resolving.

I will pass false to the three GetNameLocalized calls, for knowledgeItem, reference and quotationForHit, and true to all five ObservePreviewControl calls. I am choosing these values to keep the current behaviour, not to change it. Before relying on that, I still need to check in the helper definitions that false and true really match what the old default path did. I prefer keeping the extension-method form with a using directive over the fully qualified ResourceHelper.AppendColon(...) call that the other file uses. The using keeps every label line readable and consistent with the rest of this method. I will not add another overload to paper over the signature change, because the point of the rework appears to be that callers decide.

One edge to check is that importing ZenlaNia.Resources does not make the existing Resources.Strings and Resources.ControlTexts references ambiguous or resolve them to a different type. Those references are used for the quotation label and both button texts. The branches I am not touching stay as they are, including the else branch taken when the hit's item is not a Reference and the non-quotation fallback. The scaling comment's assumption also still holds, since sizes are set in unscaled units before Scale.

A test should open the search preview for hits on a knowledge item property, a reference property and a quotation property. It should check that the label texts match what they were before, including the "Quotation N - Name:" form with the one-based index. It should also confirm that the image, both full-text buttons and the text editor are present in previewControls and are still observed, for example by checking that cleanup of the preview still removes or releases all of them.